The application object is still called BL. That name says nothing, and one form already aliases it to MainApplication just to make its code readable. The class should be known everywhere, tests included, by a name that says what it is. Behaviour must not change.

In this test class, WithLayeredSoil hands its job a BL, a SoilParameter and a MessageBoxAnswerer, and ClickMultilayer takes a BL and clicks the ribbon item "aif" through MainWindowHarness.Click. I am renaming the application type to MainApplication across the code base. Once BL no longer exists, these signatures stop compiling. The shared harness is changing too: Start, StartWithProject, WithProject, Click and Stored all move to MainApplication, so the lambda WithLayeredSoil passes to WithProject gets a MainApplication anyway. A rename is the plain fix. A `using MainApplication = A.BL` alias in each file would only hide the old name again, and the form that had one drops it.

Nothing here touches behaviour. Only parameter types change, and the handler reached through "aif" is the same. The other test files need the same edit (LibraryKindsTests, ToolWindowTests and the project-copy tests), and so do the casts in the production forms. The existing tests should compile and pass unchanged. Any remaining reference to BL or the alias still needs a search.